When the resource manager is in local (developer) mode, every asset request comes back null. Scene loads are still attempted, but with an empty path. Local mode is supposed to let developers load assets straight from their Resources paths, without a built ID-to-path mapping. Right now the switch makes the game unusable instead of convenient.

Today each loader (LoadSceneAsyn, both LoadAsset overloads, LoadAssetAsyn, LoadAsyncAsset) starts its path variable as an empty string and only fills it from loxodonResource when mIsLocalResource is false. So in local mode the path stays empty, and the asset loaders bail out on string.IsNullOrEmpty. LoadSceneAsyn behaves differently: it still calls mResources.LoadSceneAsync with "". The intended meaning of local mode is that the caller's ID already is the path. The simplest fix is to seed each path variable with the incoming ID. In non-local mode TryGetValue overwrites it anyway, and a failed lookup sets it to null, so the existing empty-check still rejects unknown IDs.

The scene loader has no such check, so a missing mapping would otherwise load with a null path. I'll make it log and yield break instead. The comments in SetLocalResource and around the null checks need updating to match. A test should build AnatomyScene, take the LoxodonResManager from SimpleContext, switch it to local mode, and assert that LoadGameObject("UIView/SimpleNamePanel") returns non-null.